The export dialog's OK handler in TorviTo is hard to read. Its local variables have meaningless names like str3, export, export2 and up through export6, so anyone maintaining the per-format export branches has to trace each one to see what it holds. Please give them names that say what they are: the chosen output path, and the specific exporter for each format (HTML, PDF, RTF, text, TIFF, Excel). This is a readability cleanup only. Export behaviour, the save-file prompts, the text encoding and the Excel number-format handling must all stay exactly as they are.

Right now btnOK_Click sets a wait cursor and then checks this.exportComponent against each exporter type in turn: HtmlExport, PdfExport, RtfExport, TextExport, TiffExport and XlsExport. Each branch casts the component with `as`, calls PromptSaveFile with a description and an extension, and passes this.ParentFrm.GetReportDoc and the returned path to Export. The path lives in a single local called str3, declared before the try block, and the casts go into export, export2, export3 and so on up to export6. Those names say nothing. str3 even hints at a str1 and str2 that don't exist in the method, which sends a reader looking for them.

Nothing is functionally wrong here. The problem is only that the names carry no meaning. So I'll rename and leave the structure alone. I'll call the shared path variable fileName, since PromptSaveFile returns a path that goes straight into Export. Each cast gets the name of its format: htmlExport, pdfExport, rtfExport, textExport, tiffExport and xlsExport.

There are bigger refactors I could do. I could pattern-match with `is T x` instead of testing with `is` and then casting with `as`. I could also pull the prompt-and-export step into one generic helper, since every branch does the same thing. I'm deciding against both for now. The text branch sets Encoding to Encoding.Default before exporting. The Excel branch is wrapped in its own try/finally around a change to Thread.CurrentThread.CurrentCulture.NumberFormat, which uses BomUtils.m_OriginalNumberFormat. Folding those special cases into a shared helper is a real change in control flow, and it deserves its own review. A plain rename is something a reviewer can verify at a glance.

I need to keep a few things intact. fileName has to stay declared outside the try, the way str3 is now, in case code after the branches or in the catch/finally reads it. I'll check the rest of the method for any other use of str3 and rename it too, otherwise the build breaks. The comment in the text branch explaining the ANSI code page choice stays where it is. The new local names must not clash with fields or other locals in the method. I'll confirm that, especially for names like textExport that could also be fields on the form. The XlsExport branch has the culture swap before its inner try, and that stays untouched.

Because behaviour doesn't change, there's no new logic to test. The real check is that the project compiles and that one export per format still writes a file at the path the user picks. If a UI or integration test covers this dialog, it should confirm two things: text output is still written in the system's default ANSI encoding, and the Excel export still restores the thread's number format afterwards. Those are the two branches where a careless edit is most likely to break something.